When the cover-shoot camera is told to move in again while an earlier move-in is still running, the old move-in keeps going next to the new one. The two fight over the camera and cause jitter or a wrong final position. Each new move-in should fully replace any move-in already in progress.

Right now the method that starts the move-in stops any running m_MoveCoroutine and clears it. It then calls SetFlowBone(index) and starts MoveInAction(index) with StartCoroutine. That handle is thrown away. If the method is called again before MoveInAction finishes, nothing can stop the first instance. Two coroutines then drive the camera toward different targets at once. The cleanup only covers the other movement coroutine, so the cause is plain: the move-in handle is never kept.

The fix is to treat the move-in exactly like m_MoveCoroutine. I keep the handle in its own field and stop it and set it to null before starting a new one. I would rather do that than call StopAllCoroutines, which could also kill other coroutines on this view. Whether other paths that move the camera, such as m_MoveCoroutine's starter or setPos, should also cancel the move-in still needs a look. A test should call the move-in twice quickly and check that only the second target's motion runs and the camera settles there.